Opening chat from the guild panel doesn't behave like guild chat. The chat window comes up on whatever channel it was last on, not the guild channel. Pressing its close button always returns the player to the main city, so the guild panel they came from is lost. When chat is opened from the guild panel, it should start on the guild channel, and closing it should bring the player back to the guild panel.

Today the close button on the chat window deletes the "citychat" window and then shows the map-type window through IcCommonUIManager. It has no memory of where the player came from. Channel selection on open reacts to gotoTarget only for the private-chat case. That case resets gotoTarget to EMD_None, takes PrivateRoleName and opens whisper. Nothing marks a guild-panel entry.

I want the guild panel's chat button to set gotoTarget to EMD_ChatGuild. Chat then checks for that value, resets it to EMD_None, and sets CurrentChannel to the guild channel, the same way the whisper path consumes its own target. For closing, the UI data manager probably already has CloseGuideTipPanel, which uses a recorded closeType to go back to the opening window. Routing the close through CloseGuideTipPanel("citychat") is better than hard-coding a return to the guild panel here. That call needs to fall back to the main city when nothing was recorded, and I still need to check that it does. The guild panel side also has to record its closeType and set the new target, and that needs changes in other files.

A view test should open myguildpanel and click its chat button. It should then assert that the guild panel is gone and CurrentChannel equals C_Channel_Guild. Finally it should click citychat's m_closeButton and assert that myguildpanel exists again.